The template designer cannot start a new web template from a wizard pattern. A user who picks a pattern type (or the blank choice) should get a template built from that pattern's stored template file, with the chosen type and version written into its pattern element. A type with no such file should give no template, not an error. Some callers also need to load a template from a file without it becoming the current template, because replacing the template the user is editing is disruptive.

Today this class has one creation path that builds a template and passes it to the shared Register. Register adds it to mTemplates and always makes it mCurTemplate. Nothing loads a template from a file, and nothing knows about pattern templates. The wizard needs both. It needs a template read from the pattern folder's TYPE.xml with its bi:pattern stamped, and a plain file-backed template that may be registered quietly in the background.

I'll add a pattern entry point that takes the type name, the version and two more arguments. For now those two are unused. "_BLANK" short-circuits to CreateNewTemplate(False, "", ""). Other types build the file name through wiz.WADWizTemplateShared.MakePatternTMPLFileName and BExFileServices.ResolveFilename, and return Nothing when the file does not exist. The type goes through the WebTemplate CWTypeName setter, which writes the type attribute on bi:pattern. The version is set on the same element directly. If a pattern file has no bi:pattern, the CType yields Nothing and SetAttribute fails. I need to check that every pattern file carries one.

Loading from a file gets its own helper, which lets LoadFileFN throw on an unreadable file. Rather than add a second Register, I'll give Register an optional iSetCurrent that defaults to True. Existing callers keep their behaviour, and every creation path still lands in mTemplates. Tests should cover these cases. "_BLANK" returns a blank template. A missing type file returns Nothing and leaves the registry untouched. A real pattern file yields type and version on bi:pattern and becomes current. Loading with iSetCurrent False adds the template to mTemplates but leaves mCurTemplate unchanged. The new Imports for System.IO, common and wadconst are needed for File, BExFileServices and the namespace manager.